Across the effect classes (Stun, Healing, Virus, Invincibility, ShortCircuit, PowerBoost, SpeedBoost, Freeze, and SpecialEffect's startEffect), the local holding the affected object's Actor component is named "template". The name misleads readers: it is the live actor being modified, not a template. It should be named for what it is, with behaviour unchanged.

In Stun.update, the code fetches the Actor component from affectedObject twice. It does so once when currentEffectTime is at or below zero, to call setCanMove(false). It does it again when currentEffectTime plus Time.deltaTime passes STUN_DURATION, to call setCanMove(true). Both locals are called "template". That name probably survives from an older design. It suggests a prefab or blueprint, when the object is actually the runtime Actor whose state is being changed.

I'm renaming the local to "actor" in both blocks and keeping the null checks and calls exactly as they are. I could cache the component once at the top of update, but that changes the structure, and the goal here is a pure rename. The same pattern appears in the other Effect subclasses and in SpecialEffect.startEffect, so I'm renaming those too for consistency. No test changes are needed. The only check is that everything still compiles and the stun starts and ends as before.